After one player portrait showing a Steam avatar is released, the same avatar can go blank or broken elsewhere, such as in other portraits or the player directory. This happens because the shared cached avatar texture gets destroyed along with the portrait. Releasing a portrait should leave Steam avatars intact so they can be reused.

In the OwnsSteamAvatar branch, the code loads the avatar through PlayerDirectory.LoadSteamAvatarFromCacheOrSteam(steamId) and hands it to SetPortrait with the first flag true and the second false. The comment just above says Steam avatars are not owned and not flipped, and that only owned textures are destroyed on release. The second argument matches "not flipped," but the first one probably marks the texture as owned. That contradicts the comment. The texture comes from a cache that other callers share, so marking it owned means releasing this portrait destroys a texture the cache still hands out.

The fix is to pass false for that first flag, so the avatar is treated as borrowed and left alone on release. I don't want to copy the texture to get ownership: that costs memory for each portrait and adds nothing. The early return when steamId is 0 stays as it is. A test should load a Steam avatar into a portrait, release the portrait, and then check that the cached texture is still valid and is returned again for the same steamId.